The spawning code and the car AI set many booleans from a random roll with a redundant ternary: the roll result is compared to a value, and then "? true : false" converts a value that is already a bool. The lane car, coin, magnet and obstacle rolls in the spawn manager all do this, and so does one roll in the car AI. It adds noise, invites copy-paste drift, and makes the probabilities harder to read at a glance. I want these assignments simplified so they read plainly, with exactly the same odds and spawning behaviour as today.

Right now every random decision in SpawnManager is written the same way. A Random.Range integer roll is compared with a fixed value, and the result goes through "? true : false" before it is stored in a local bool. The lane car rolls compare Random.Range(0, 2) with 1. The coin roll compares Random.Range(0,5) with 3. The magnet roll compares Random.Range(0,31) with 15. The obstacle-block roll compares Random.Range(0,2) with 1. The later obstacle roll compares Random.Range(0,3) with 1. In CarAI, Random.Range(0,50) is compared with 3 in the same way. In every case the comparison already yields a bool, so the ternary does nothing.

I plan to assign the comparison directly. Each right-hand side stays the same integer overload of Random.Range with the same exclusive upper bound and the same target value. So the odds stay as they are: 1 in 2 for cars and the first obstacle, 1 in 5 for coins, 1 in 31 for the magnet, 1 in 3 for the later obstacle. I am also keeping the number and order of random draws, which matters if anything depends on the sequence. That is also why I leave the odd _tempBool in CarAI in place, even though its result is thrown away. Removing it would change the random stream for whatever draws next, and that is a behaviour question, not a readability one. I considered dropping the "== true" checks in the following if statements too, but I am keeping this change narrow to the assignments.

Nothing around the rolls moves. This includes the laneCount limits (lanes.Length in one loop and lanes.Length - 2 in the other), the point where spawnedObject_Coin is set relative to the magnet roll, and the instantiation positions. The existing comments about those quirks still describe the code accurately, so they need no edits. I should check for any other copies of this pattern elsewhere in the project so the style stays consistent, but I will only touch the ones I have confirmed.

No dedicated test really applies here, since this is a semantics-preserving rewrite. If there is a seeded-random test, it should confirm that a fixed Random seed produces the same cars, coins, magnets and obstacles before and after. That is the real guarantee: identical draws, identical outcomes.